Path and name handling across the caldatec code is cluttered with conversions that do nothing. Results of Path.Combine, Environment.MachineName, DirectoryInfo.Name and command-line arguments are already strings, yet `.ToString()` is called on them again. A few values also go through `Convert` into the type they most likely already have. This noise makes the path setup in `clsVariables.Start` and the matching code harder to read and review. It also hints at type uncertainty that isn't there. The code should read as plainly as what it does, with every resulting path, file name and value staying exactly the same.

Right now `Start` builds its working directories by combining `strDirGeneral` or one of its children with a folder name, then calls `.ToString()` on every result except the two YaCargadas paths. Path.Combine already returns a string, so that call just gives back the same instance. The same pattern is repeated for `strDirScripts` in both branches of the OS check. It also appears in the logging helper that rebuilds the Logs path on its own, in the two `ArchivoParamGenerales` fields, in the image-resizing code and in the version fingerprint writer. Each one adds a call and a bit of doubt for the reader about what type is coming back.

The cause is habit, not need. The same habit reaches other values that are plainly strings already: `Environment.MachineName`, `DirectoryInfo.Name`, `args[0]`, `Tmp[0]` from `String.Split`, and `item.Key`, which is set from `row[0].ToString()` just one line earlier. In string concatenation `tarjeta.ToString()` is redundant, because concatenation converts operands itself. `Convert.ToUInt64(IDRegistro)` and `Convert.ToInt32(oHuella.IDVersion)` look like the same reflex applied to numbers. `IDRegistro` is probably already a `ulong`, since it feeds `GetFromIDRegistro`. `IDVersion` is probably already an `int`. I'll confirm both declarations before I drop those conversions, because the tuple element type and the overload chosen depend on them.

I'm simply deleting the redundant calls instead of wrapping path construction in a helper or reorganising `Start`. The point is readability with no change in behaviour, and a helper would add a new name without removing any complexity. I'm leaving the statement order in `Start` alone. The comments about ordering still hold: `strDirProcesados` under `strDirGrabacion`, `strDirTrabajoVersiones` under `strDirHuellasVersiones`, and the YaCargadas children. Reordering would mix a different concern into a mechanical cleanup. The stray spacing in `strDirComprimidos =Path.Combine` and `strDirTemporales=` stays as it is, along with the tab-indented lines, so the edit stays focused.

Edge cases are few, but they are real. `.ToString()` on a null string throws, while the bare reference would pass null along. Path.Combine and `Environment.MachineName` don't return null here, and `args[0]` is an element of the array handed to Main, so removing the call doesn't hide a failure anyone relied on. For `tarjeta`, concatenation turns a null into an empty string where `.ToString()` would throw. That only matters if `tarjeta` could be null, which I should check. It probably comes from console input or a loop over cards. For the numeric conversions, if either declared type differs from what I expect, removing `Convert` could change the `Tuple.Create` type arguments or fail to compile. The compiler would surface that rather than hide it.

Other places follow the same idiom and should change together so the code is consistent. That covers the log setup, both parameter-file fields, the resize routine and its ZIP destination, the all8 fingerprint file, the paso_100 script name generator, the machine status update, the `-version` argument check, the S3 item listing, and the matching routine that reads fingerprint CSV lines. Other files may carry the same pattern, and a search for `).ToString()` on Path.Combine calls should find them.

Tests should pin down that nothing observable moves. After `Start`, each `strDir*` and `strArchivo*` value should equal the same combined path as before: `strDirProcesados` ending in VideosBase then MPG, `strDirTrabajoVersiones` under Huellas_Versiones, and `strDirScripts` under `strDirSoftware` on each OS branch. The log file name should still be `Log-` plus the step followed by `.txt` inside Logs. The generated paso_100 file name should match for a sample card, frequency and channel. The matching vote tuples should keep the same values and element types.